The loop that reads the battery curve file calls each parsed row `percToVolt`. That suggests the first column is a charge percentage, but the first column holds the integer key of each point, which is the consumed amount that maps to a voltage. Rename the variable so it says what the row contains. This stops later readers from misreading the file format. Loading behaviour should stay exactly as it is.

When the file at `filepath` exists, the loader clears `batCurve`. It reads each line, splits it on ';', and keeps rows with more than one field. Column 1 has quote characters swapped for spaces and commas for dots, then goes through float.Parse. Column 0 goes through int.TryParse with InvariantCulture, and rows that fail are skipped as blank lines or headers. Valid rows are added to `batCurve` as integer key and float voltage. The loop variable `percToVolt` labels the key as a percentage, but the key appears to be the consumed amount. The name is the only thing that misleads.

I will rename the variable to `consumedToVolt` wherever it appears in this loop. That covers the foreach declaration, the access to index 1 for the value, the TryParse on index 0, and the second int.Parse of index 0 inside the try block. I am not restructuring the redundant second parse, because this is a pure rename. Parsing, skipping rules and the swallowed exceptions all stay the same. A test can load a sample file with a header row and comma decimals and confirm `batCurve` holds the same entries as before.